The weekly, monthly and quarterly retention bonuses ask the server economy client for an activity award, and each passes a per-period key so that a retried award for the same period is treated as one award. That key goes through a `reference:` argument, but the client now expects the dedup key under `idempotencyKey`. Each call has to pass its period key as the idempotency key, so a retry after a timeout or a queued request can never pay a bonus twice.

Today each of the three bonus paths resolves `ServerEconomyClient` from `App.Services` and calls `ActivityAsync` with an activity name (for example "WeeklyActiveBonus") and the period key. Each also passes a named `reference:` argument built as `retention:weekly:{weekKey}`, `retention:monthly:{monthKey}` or `retention:quarterly:{quarterKey}`. The code marks the period as awarded only when the result comes back `Ok` or `Queued`. Otherwise the period stays open and a later run retries it. So whether a bonus can be paid twice depends on the server seeing the same dedup key on every retry for that period.

The client's `ActivityAsync` probably now takes this key as `idempotencyKey`, which is what the server uses to collapse duplicate requests. With the named argument still `reference:`, these calls either stop compiling or bind to something other than the dedup key, depending on how the client signature ends up. The fix is to rename the named argument at all three call sites and keep the key strings exactly as they are. Changing the format would make awards that are already queued or on record look new. I am not moving the key construction into the client or a shared helper, because each period keeps its own namespace and the lookup-then-call pattern is repeated on purpose. The comment above the weekly call still talks about "the server reference", so it needs rewording to match.

I still need to check other `ActivityAsync` callers elsewhere for the same rename, and check whether the client still accepts a separate `reference` with different meaning. A test should call each bonus twice for the same period against a fake client. It should check that the `idempotencyKey` received matches the expected string both times. It should also check that a null client or a failed result leaves the period unmarked.